Switching the program's language does nothing. The language list in the settings is always empty, choosing a language leaves every window's texts unchanged, and at startup the texts are their placeholder names ("btnStop", "btnRemove" and so on) rather than words from the configured language. The layout helpers that forms call after re-texting are empty too, so buttons and labels keep their old positions and overlap or leave gaps once the text length changes. Languages should come from the language folder, each with its display name and flag. The chosen language should apply at once to every open window and be in effect from startup, with controls repositioned to fit.

Today `Lang` holds one shared String property per text, each initialised to its own name. `Languages` returns a fresh empty list, and `ChangeLanguage` has an empty body. `Layout.d`, `MoveRight`, `Align2Right` and `Align2RightWindow` are also empty. Nothing ever reads a language file, so every caller sees the placeholder names, and any form that calls the layout helpers after setting texts gets no repositioning.

Loading is the core of the work. A language file will be an XML document whose root `Language` element carries a `name` attribute for display and holds one child element per text. I'll map each child to the shared property with the same name through reflection, and only set it when it exists and is a String. The alternative is a hand-written assignment for every property, which would drift every time a text is added. Members a file lacks keep their current text. If the file can't be read, I'll log it through `Tools.log` and change nothing, so a broken or missing file leaves the program readable. To make the configured language apply before any window asks for a text, a shared constructor will call the loader with `Config.Language`.

`Languages` will enumerate the `*.xml` files in `Config.dirLanguage`, sorted by file name. For each file it takes the display name from the root's `name` attribute and uses the file name without extension as `FileSafeName`. The flag comes from the resource with that same name. I'll use TryCast so a language without a flag resource simply gets Nothing for its image rather than failing.

For `ChangeLanguage`, I'll load the file and then re-text every open form. Rather than require every form to share a base class or interface, I'll look up a parameterless `ChangeLanguageText` method on each form, public or not, and invoke it when it exists. Forms that lack one are skipped. I'll snapshot `Application.OpenForms` into a list first, because re-texting might open or close windows while I iterate.

For layout, I'll use a 6-pixel gap between neighbouring controls and a 10-pixel margin from a window's padded right edge. Every helper skips Nothing entries, since callers pass optional controls. `d` places each control directly after the previous non-Nothing one. `MoveRight` shifts all controls after the first by one common amount, so the second lands right after the first and the rest keep their relative spacing. If the first control is Nothing or nothing follows it, `MoveRight` returns without moving anything. `Align2Right` and `Align2RightWindow` both line controls up leftwards, with the first one rightmost. The first starts from the reference's right edge; the second starts from the window's right minus its right padding minus the margin. A small shared routine will do that walk for both.

Tests should pin the layout arithmetic with plain panels. With a at left 10 and width 50, `d(a, Nothing, b, c)` should put b at 66 and c at 102. Aligning to a reference spanning 100 to 300 should put b at 270 and c at 244. A 400-wide window with padding 2 should give 358 and 332, and `MoveRight(a, Nothing, c, b)` should give 66 and 92. A language test should point `Config.dirLanguage` at bundled files and check that German lists as "Deutsch" with a flag. It should also check that switching to German and back re-texts a shown form through a private `ChangeLanguageText`, to "Abbrechen" and then "Cancel". Those language files and the flag resources still need to ship alongside the build.